Several local names in the filter view models and views describe the wrong thing or are misspelled, and this makes the code harder to follow. In the filters panel view model, the target of a drag-reorder is called "overedLayer". The loop variable for effects is called "key". The loops that update every filter are named as if each item were the previously selected filter. Nearby code has similar problems, such as "datatContext" and "callafter". The names should say what each value actually is, and behaviour must stay exactly the same.

In the reorder handler, the code takes the filter view that the dragged item was dropped on, or `Filters.Last()` when nothing was hovered. It pattern-matches that view's `Data` to a `BaseFilterViewModel` called `overedLayer` and passes its DTO to `_filterService.ReorderFilter`. In the effect lookup, the code loops over `model.Effects` with a variable named `key` and keeps the entry whose `ParamName` and `EffectName` match. Two loops over `Filters` bind each element as `prevFilterViewModel`. One sets `IsSelectedLayout` and `SelectedLayout`; the other calls `OnCurrentActiveLayoutChanged`. In both loops the variable is simply the current filter, not a previous one, so the name misleads the reader.

I am only renaming locals, so the fix is to pick accurate names. `movedOverFilter` pairs with the existing `movedFilter`. `modelEffect` contrasts with the incoming `effect`. `filterViewModel` suits the loop variable. I have to make sure none of the new names clash with anything already in scope. In the effect lookup, `filterViewModel` is already the outer variable, which is why I use `modelEffect` inside that loop. In the two `Filters` loops I can use `filterViewModel` only if no other local of that name exists in those methods; I need to check that before compiling. The effect lookup assigns on every match and does not break out of the loop, so if several effects match, the last one wins. The rename keeps that behaviour.

The same cleanup goes into sibling files. In those files I am renaming `currentLayout` to `filterDto`, `datatContext` to `dataContext`, and `callafter` to `stepInfo`, and renaming the `CurveDataViewModel` helper to `CreateCurveDataViewModel` so it no longer shadows the type name. No behaviour changes, so existing tests should pass unchanged. The checks that matter are a clean build and an unchanged reorder target, including the `Filters.Last()` fallback.